The Visual Studio breakpoint wrappers in the debug engine still sit on the older breakpoint target and location types, whose single-letter members are unclear and hard to keep right. Breakpoints coming from the newer GDB session's breakpoint manager should drive the IDE's pending and bound breakpoint objects directly. That covers binding to every location, reporting addresses and resolution info for code and data breakpoints, enabling, disabling, deleting and reporting state. Without this, breakpoints set through that manager would not get the full pending-breakpoint handling and would lose per-location enable and disable in the IDE.

Today BoundBreakpoint wraps a BreakpointLocation and reaches it only through opaque calls. i() gives the address, b(this) registers the wrapper with the location, o() disables it on delete, h(bool) enables or disables it, and n() reads its enabled flag. PendingBreakpoint does the same with a BreakpointTarget cast to IBreakpointControl. The engine builds the full PendingBreakpoint only when CreateBreakpoint returns a BreakpointTarget, and sends every other kind to t51. I want breakpoints from GdbSession2's BreakpointManager to take the full pending path, so the bound side has to accept that manager's location type, AddressRange.

I change the field and constructor parameter of BoundBreakpoint to GdbSession2.BreakpointManager.AddressRange. Every address read goes to its Address property: the Address getter (still 0 when there is no location), the cached CodeContext built in the constructor, the data-breakpoint BSTR in GetResolutionInfo, and the check that reuses the cached context only while the address is unchanged. The cached context's d() call becomes ResolveLocation(). The data-versus-code test moves from bp.b() to bp.Request2.IsWatch. I should confirm that this is the same condition the old call checked.

The per-location extras, the back-reference and the enabled flag, are not on AddressRange itself. They come through IBreakpointLocationState, so I reach them with a type test rather than a hard cast. I could keep a parallel dictionary from location to bound breakpoint on the pending side, but the comment already says CollectItems finds the wrapper through the location. Storing it in UserData keeps that one-to-one link where the lookup expects it. I still need to check that CollectItems, or whatever replaces l(), now reads UserData.

The soft type test opens edge cases I have to settle on purpose. If a location does not implement the state interface, the constructor stores nothing, Delete and Enable return S_OK without touching anything, and GetState reads a null Enabled. I compare with != false so a missing flag reports BPS_ENABLED instead of flipping to disabled. The pending breakpoint's own state still decides first, and only an enabled or disabled result gets refined. Delete keeps its early return when isRemoved is set and otherwise only clears the location's Enabled flag, as before. Enable keeps catching BreakpointBindException, though I should look at whether setting Enabled can still throw it.

The pending side moves in step. Its target becomes Breakpoint2, and the constructor sets Tag = this. HasLocations replaces p_2() to decide between the error event and binding. Binding walks FilteredLocations, so each bound breakpoint receives an AddressRange. Delete goes through params_s.DeleteBreakpoint. Enable and GetState use IsEnabled. In the engine, the type test after CreateBreakpoint switches to Breakpoint2 so these breakpoints get PendingBreakpoint, and the comment stops naming BreakpointTarget. Anything else that builds BoundBreakpoint or reads the old location members still needs a search.

Tests should pin down several things. A bound breakpoint's address equals the location's Address, and is 0 with no location. Binding a breakpoint with several filtered locations yields one bound breakpoint per location, each findable through its UserData. Disabling or deleting a bound breakpoint sets the location's Enabled to false, and GetState then reports BPS_DISABLED while the pending breakpoint is enabled. A location without the state interface reports enabled and tolerates enable and disable. A watch request yields BPT_DATA with the formatted address, or "???" when there is no memory provider. Finally, the cached code context is reused only while the address matches.